After solving a model, the Axial Points table in the pipe output shows no columns, so there is no way to see how length, temperature, pressure, Mach number or velocity change along each pipe unless the user sets up the table by hand. A new model should come with a sensible default set of axial point columns, the way it already does for the pipe and junction tables. For example, a solved tee network should list each pipe's sections starting at its inlet, with stagnation pressure matching the supply tank.

The output setup routine registers parameter definitions for the pipe, junction and pipe-optimisation tables through AddParam. SetDefaultOutputParameters then picks which ones a new model shows, via SetDisplayOrder on DisplayOrderPipe and DisplayOrderJct. Nothing is registered in COMPDATA.PipeInternalParams, and no display order is set for the pipe-internal table. So the Axial Points grid probably comes up with no columns, or only the Pipe identifier column, even though the solver produces axial data.

I will register the axial parameters that GetPipeInternalVars knows how to read. Their IDs must match what that routine expects: 1 Length, 2 T Static, 3 T Stag., 4 P Static, 5 P Stag., 8 Mach #, 9 Velocity. Each gets a units type: length 0, temperature 7, pressure 6, velocity 3, and -1 for the unitless Mach number. These IDs come from how GetPipeInternalVars reads them, not from an enum like the pipe parameters use, so I should check them against that routine before relying on them. IDs 6 and 7 are skipped on purpose. I am only adding what should be shown by default.

I could leave the table empty and make users configure it. But the pipe and junction tables already get defaults in SetDefaultOutputParameters, so the axial table should follow that same path. The order I choose is length first, then pressures, temperatures, velocity and Mach: {1, 4, 5, 2, 3, 9, 8}. Registration order and display order do not need to match. NumPipeInternalParamsUsed will be set by SetDisplayOrder, and any later code that loops over used parameters should now see seven.

A test should solve the three-tanks-with-losses example, select the Axial_Points_Table tab, and check that the grid is visible. It should also check that the rows are collapsed under each pipe's first row. The first row should read pipe "1 -- 0", length 0.0 and P Stag. 30.00, with 20 rows in total. The same test can check that the tee's mass balance nets to zero. I should also confirm that the general output list still appears on every repeated run.